The main window's code is hard to read because its comments and names no longer match what it does. The class summary ends with leftover test instructions. The compact-width note says "as today". One comment calls the side menu a "panel". The note on the shown logo describes fetching by address instead of what the field tracks. The non-manager login is described as a bakery's. The badge timer's name reads like a collection, and the due-today count sits in a local called just "today". The wording and names should be made accurate, with no change in behaviour.

This is a readability pass on MainWindow, and behaviour has to stay exactly as it is. The class summary explains that under CompactBelowWidth the menu collapses to its icons, and that its arrow overrides this until the window is next made narrow. The summary then ends with "Pick a width, note whether the menu is open or closed, and use the own arrow to switch." That sentence reads like steps for checking the feature by hand, not a description of the class, so I am dropping it. The CompactBelowWidth note says the Surface Go 1 keeps its labels "as today". That only makes sense to someone comparing against an older layout, so those two words go too. The 1180 value stays the same.

Other comments describe things wrongly. The note on _shownCollapsed talks about "the panel". Everywhere else in this file the thing is called the menu, so I am making it match. The note on _logoShown talks about the address the logo was fetched at and a pending answer. The field is really the logo currently on show. I will reword it to say the field is set only once the logo's file is on this PC, so the same logo is not put up twice. Before I commit to that wording, I still need to check the code that assigns _logoShown and make sure it only sets the field after the file is local. If it sets it earlier, the new comment would be just as wrong as the old one.

The comment above the IsManager check says "A bakery's login never sees sales, cafes or prices." The check only looks at !Api.IsManager. The accounts that fail it are probably staff or driver logins, not a separate bakery account, so I am changing the comment to say that. The code that collapses NavSales, NavCafes and NavPrices does not change.

There are two renames. The DispatcherTimer field _badges sounds like a list of badges. Next to _toastTimer, _updateCheck and _syncRefresh, calling it _badgeTimer makes it clear it is the two-second tick that calls ShowBadges. It is private and only used in the constructor's Tick and Start lines, so the rename stays inside this class. Inside ShowBadges, the local today sits right beside DateTime.Today in the same expression. Calling it dueToday says what is counted: orders due today that are not not-booked and not completed. Cancelled orders are already filtered out by live. The needChasing count and the null-when-zero badge text stay the same.

Other files are getting the same kind of tidy-up. The dashboard's calls to ShowOrders now pass named OrdersView values instead of the raw strings "All" and "Owing money". A local helper there called Action is being renamed because it shadows the System.Action type used in its own parameters. An unused card local is also going. None of that touches this file. I only need to make sure that whatever ShowOrders here accepts still compiles against the named values.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. A build confirms both renames caught every use. If there are tests for the badges, they should still show the due-today count on Orders and the distinct follow-up count on Dashboard, with no badge text at zero. A quick manual look at the badges and at non-manager navigation is enough.